The planet drawing routine is hard to read. Its locals have one-letter names (`b` for the height of one map layer, `c` for the number of columns drawn), and a comment is needed just to say what they mean. A second column variable, `xp`, always holds the same value as the loop column, so every map access looks like it might be offset when it isn't. I want the routine's names to say what they mean and the duplicate column variable gone, with the drawn output exactly the same. This is part of a wider tidy-up of unclear local names across the renderers.

Today `DrawPlanet` sets up three ints: `size` (256, the full map width), `b` (64) and `c` (128). A comment explains that `size` is the full map width, `b` is the height of one layer and `c` is the number of columns drawn. The outer loop runs `x` from 0 to `c`, and its first statement copies `x` into `xp`. After that, every read from `entity.map`, every column bounds check and every lit-band test uses `xp`. The screen position uses `x`. The inner loop runs `y` from 0 to `b`. Each cell reads the ground tile at row `y` and the overlay at row `y + b`. Connector tiles (184–195 for road, 196–203 for wire) also look at their four neighbours on both layers.

Nothing here is wrong in behaviour. The problem is that the names hide the layout. `b` turns up in expressions like `y + b - 1` and `y < b - 1`, and there you have to remember that it is the layer height to see that the code reads the overlay row for the neighbour above. `xp` is worse. Having two column variables suggests some shift or wrap is applied to map columns and not to screen columns, but `xp` is never anything other than `x`. Anyone changing the lit test or the neighbour checks would wonder which one to use.

So I'll rename `b` to `layerHeight` and `c` to `columnsDrawn`, drop the comment that only decoded those names, and keep the line saying `size` is the map width. I'll delete `xp` and use `x` everywhere. I considered promoting these to class constants or keeping `xp` as a hook for a future column offset. The first would widen the change beyond this method for no gain. The second would keep the confusion for a feature nobody has asked for. Plain, well-named locals keep the change contained and easy to check. The explanatory comments inside the loop mention `b`, `2b` and `xp`, so they need the same renames. Otherwise they would describe variables that no longer exist.

The risk is purely mechanical: every substitution must be exact. Since `xp` equals `x` for the whole iteration, swapping them changes no value. The checks that matter are the short-circuit bounds. `y > 0` guards the `y - 1` read. `x < size - 1` guards `x + 1`. `y < layerHeight - 1` guards `y + 1` and `y + layerHeight + 1`. `x > 0` guards `x - 1`. Each guard has to stay attached to the same read. The wrapped lit test, `x > size + littleAngleA || x < littleAngleB - size`, must keep its exact comparisons. The overlay skip for values 15 and 0 must also read `y + layerHeight`, and never `y` by mistake.

Nothing outside this method depends on these locals, so no callers change. The same kind of cleanup is being done in other renderers: `crew0` becomes `crewFrame` in the cargo bay, the maze projection's `caV0`/`caH0`/`face0`/`x`/`y` get descriptive names, and a rock's size variable becomes `radius`. Those are likewise name-only and should not alter what is drawn.

A test should pin down that output is identical before and after. The clearest check is to render a planet entity with a known map, capturing the sequence of `DrawTile` and `DrawConnector` calls with their tile values, positions, lit flags and neighbour flags, and compare against a capture taken beforehand. The map should include connectors on the top row, the bottom row, column 0 and column 127, and overlays of 0, 15 and other values. It should also use angles that make the lit band wrap past column 0, so the guards and the wrap logic are all exercised.